The gain-panel test, where mail arrives and a rank-7 user takes the military rank award, is not reliable when other sessions have already run in the same test process. The gift bag data the client keeps by id is static. A Player process normally logs in only once, so a session here can inherit gift bags left by an earlier one. The first-aid-kit check on the server side also measures against the client's count rather than the server's. The test should pass regardless of what ran before it, so the suite can run as a whole.

Right now the test opens a lobby with the default user's m_iMilitaryRankVal set to 20000 and waits for the gain panel to offer "中将军衔奖励". It then asserts that tool1's gain label reads "3000". That assertion is an Assert.True with a diagnostic message listing BY_LbData.m_lisGiftBagReProp.Count and m_iGiftID, which suggests the rights shown there have not been trustworthy. The gift bag tables in BY_LbData (price, start and end times, today's props, the prop and re-prop lists, the successful-buy flags) are statics keyed by gift bag id. Nothing in the test resets them. A real Player process logs in once, so the client probably never expects them to be filled on arrival. Under xunit, though, every lobby session shares the process, and whatever an earlier session stored stays in place.

The simplest fix within the test is to clear those seven maps before OpenLobby, so this session starts as a fresh login would. I could instead have the client clear them on login. But the comment states the real behaviour: one login per process. Changing client code only to suit the test host seems the wrong trade. Clearing them at the top of the test keeps the assumption explicit, and it sits next to the reason for it. Once the state is clean, the diagnostic message is no longer needed, and a plain Assert.Equal on "3000" gives a clearer failure.

The second problem is in the server-side check after the award. It asserts that session.m_User.GetPropNum(300) equals iKits + 1, where iKits comes from node.GetPropNum(300) on the client. The two counts need not match before the click. Another test, such as the exchange one that hands out first-aid kits, may have left the server user holding a different number than the client node reports. So I take the server's count under m_State.m_objSync just before clicking confirm2_btn, and compare the server against its own baseline. The client-side money comparison against iMoney stays as it is.

The test should pin down four things. The panel offers the rank award with 3000 points in the first slot. After confirming, node.m_iReceiveMRAward becomes 1. Money on both sides rises by exactly 3000. The server's kit count rises by exactly one from its own earlier value. None of these should depend on test order, and the log should still contain no "[Exception]".